The code that reads EXPRESS XML into entities is hard to follow. In the attribute-reading section, the loops over explicit, derived and inverse elements use counters named j_1, j_2 and j_3. They use a temporary named ren for the entity that a "SELF\Parent.attr" name redeclares. These names say nothing about what the values hold, and the numbered suffixes hint that the loops depend on each other when they do not. The names should say what each value is, so the parsing logic reads clearly and can be maintained safely. Parsing behaviour must not change.

The entity-reading section of this reader runs three almost identical loops. One covers "explicit" elements, one "derived" and one "inverse". Each fetches the element list with GetElementsByTagName and takes each XmlElement's name attribute. If the name starts with "SELF\\", it keeps the text between that prefix and the last '.' as the redeclared entity and keeps the part after the last '.' as the attribute name. It then builds an Attr from ReadTypeDef(a, null) and sets isRedeclarationOf when a redeclared entity was found. After that it attaches the extra data for the kind: optional for explicit, isDerivedBy from "expression" for derived, and isInverseFor from "entity" plus more for inverse.

The problem is the naming. The counters j_1, j_2 and j_3 are separate names, as if the loops needed distinct identifiers. They don't. In C# a for-loop variable is scoped to its own loop, and these loops are siblings, not nested, so each can simply use j. The temporary ren probably means "redeclared entity name", but it is too short to tell, and the comment in the first loop has to explain it. A name like redeclaredIn says at the point of use that it holds the entity the attribute is redeclared in, which is what ends up in attr.isRedeclarationOf.

I could instead pull the shared SELF\\ parsing out into a helper, since the same two Substring calls appear three times. That is tempting, but it changes structure, and the aim here is readability with no change in behaviour. Other parts of the codebase are getting the same kind of cleanup. Aggrs becomes aggrs, the hoisted x/x1/x2/x3 counters become loop-scoped, and typehierarchy loses a redundant cast. So this stays a pure rename and keeps the same scope as that work.

I need to check that no j already exists in an enclosing scope in this method, because shadowing it would be a compile error in C#. Everything else is textual. The substring bounds, the StartsWith check and the order of setting isRedeclarationOf, AddItem and the extra fields all stay as they are. One odd point remains as it was. GetElementsByTagName searches all descendants, so nested elements with the same tag are also read as attributes. The existing comment notes this, and the rename doesn't touch it. A name with "SELF\\" but no '.' would give a LastIndexOf of -1 and fail in Substring, as it did before. I'm not addressing that here.

Nothing outside this method refers to these locals, so no other file needs to change because of this rename. The redeclaration comment still reads correctly with the new name.

To test this, parse a schema with an entity that has explicit, derived and inverse attributes, including one redeclared as "SELF\\Parent.attr". Then check that the attribute name is "attr" and isRedeclarationOf is "Parent". Also check that optional, isDerivedBy and isInverseFor come through, and that attribute order in entity.attrs is the same as before.